The stock-consumption methods that pick which purchase lots a sale draws from decide their ordering by comparing the caller's `tipo` against the purchase listing-order enum (ascending/descending). That ties sale-costing behaviour to a display-order concept. The sale ordering should be expressed in inventory terms, FIFO versus LIFO, so it reads correctly and can change independently of how purchases are listed. Existing behaviour must stay the same: oldest first, newest first, or by position.

In four places the code turns an integer `tipo` into an ORDER BY direction. It compares `tipo` with `(int)TipoOrdenCompra.Ascendente` to get "ASC" and with `(int)TipoOrdenCompra.Descendente` to get "DESC". Any other value leaves `orden` empty, and the comment in the first block says that empty value selects the `Posicion` branch. `TipoOrdenCompra` describes how purchases are ordered. Here it is being reused to decide which lots a sale consumes first, which is really a FIFO/LIFO choice. The reuse works only because the integers happen to line up, and it would break quietly if someone reordered or extended the purchase enum.

I'm switching these comparisons to a sale-specific ordering type with FIFO and LIFO members. FIFO maps to "ASC" and LIFO to "DESC", so the mapping stays what it is now. I'm not adding a third member for `Posicion` because the fallback of leaving `orden` empty already covers it. Adding one would mean touching the branching that follows in each method.

The edge case is the numeric values. Callers pass a plain int, and that int probably comes from stored configuration or a UI selector. The new enum's FIFO and LIFO must equal the old Ascendente and Descendente values, or saved settings will change meaning. I still need to check where `tipo` is produced and where it is persisted. A test should pin all three outcomes for each method: the FIFO value gives ascending, the LIFO value gives descending, and any other value falls through to the `Posicion` ordering.